The field members in this view's definition class use descriptive English names such as BranchNumber, OrderVolume, ReceivedVolume, ActualVolume, PurchaseBranch, LineNumber, Revision, StandardOverhead, PurchaseAmount and ActualOverhead. The rest of the project uses short column-style names, such as KVol, PEda and KBan in the Teigi masters. The same concept therefore goes by different names from one table class to the next, and that makes cross-table code and lookups against the view's columns harder to follow. The fields should follow the project's short naming convention. Their labels, types and behaviour should stay exactly as they are.

Right now the class declares a set of public FieldDef members and configures each one in setFieldAll through SetField or SetFieldFromField. Some members carry short names like Seiban, POrder, PDate, STank, APrice and VmTime. Others carry long English names, even though the masters they are configured from use abbreviations. OrderVolume takes its settings from Teigi.Denp.KVol. The comments about ViewSelect talk in terms of KVOL, JITU and JITU0. The naming inside one class is therefore mixed, and it does not line up with the vocabulary of the columns and master definitions it maps onto.

The neighbouring table classes are being brought onto the same convention. The slip table's ParentBranch and SubNumber become PEda and KBan. The order-request table's KeepVolume becomes KVol. The receipt view's ActualVolume becomes Jitu. If this class keeps its English names, a developer moving between tables would still have to translate between, say, ActualVolume here and Jitu elsewhere. So I want the equivalent fields here to use the same abbreviations: BEda, PEda, KBan, KVol, HVol, TJitu, Jitu, Rev, SKakouhi, KounyuuGaku and AKakouhi.

I am only renaming, because the definitions themselves are correct. The message IDs passed to TransMsg stay the same: 12880, 6163, 15177, 3248, 3283 and so on. Types, lengths, required flags and TFieldTp values also stay the same, so the translated labels and the input behaviour users see do not change. I could add the short names as aliases next to the long ones. That would leave two members pointing at one concept and would defeat the purpose. A clean rename is simpler.

The thing I most need to check is how a FieldDef gets its Name. The slip table builds a check expression from KBan.Name + ">=0", so Name is clearly used as a column identifier in SQL-like text. If the base class fills Name from the member name by reflection, then these member names have to match the column aliases that ViewSelect produces. The short names probably line up with those aliases better than the English ones did, but I still need to confirm each one against the select, especially TJitu, HVol and the two Kakouhi fields. ActualVolumeAlt keeps its name in this pass. I need to make sure that is not a column-name mismatch, because it sits right next to Jitu and shares its description, message 32087.

Every caller that reads or writes these members by name has to change with the class: forms, grid bindings, report code and anything that builds filters or sort keys from them. Because they are public fields, the compiler will flag direct references. String-based lookups, such as column names in layout settings or in saved user preferences, will not be flagged, so I need to search for those separately. The order in which fields are declared and the order in which setFieldAll configures them stay the same, in case anything depends on that order.

A test should create the table, call setFieldAll, and check for each renamed field that its label, field type, required and not-null settings, and TFieldTp are the same as before. It should also check that each field's Name matches a column that ViewSelect actually returns. A second check should bind the view to data and confirm that the computed values, such as the standard and actual unit prices and the defect quantity, still come through under the new member names. That would catch any place where a string reference was missed.